When the licence notice in the options dialog turns features off, the dialog keeps showing the web remote as running and control screens as enabled, even though they have stopped. Pressing OK could then put the old state back, or at least mislead the user. The dialog should show, right away, every feature the notice turned off, not only Data Output and Videos.

Today the options test ticks every feature in the registration notice except those starting with "Control Screen". It then checks only that chkVideosEnabled clears and that Data Output ends up off after OK. The web remote box and the screens list are never checked. Neither control would pass. HttpRemoteServerSelectManager shows the server's running state only when it loads and when its own box changes. The screen list refreshes only after its own edits or a restore. So when the notice stops the server and turns screens off behind the dialog's back, both controls keep their stale ticks.

I don't want the form to poll, or to re-read every control after the notice closes. Each control should learn of the change from its source. BaseNetworkScoreboard gets an event raised after it stores the profile, and the screen list refreshes when it fires. The select manager listens to its manager's SaveOptions and shows the running state again. Both must unsubscribe: the list when its Scoreboard changes or it is disposed. The manager becomes IDisposable, and the form adds it to m_oOptionsSyncingFromMainScoreboard, which is probably disposed with the dialog, though I should check. Under Mono, ticked items re-added after a Clear draw unticked, so the list also needs an Invalidate. The test should start the web remote on a free port using the ServiceTests helpers, which must become internal. It should then tick every feature and assert that the web remote box and the first screen are both unticked.